On the combo overview screen, a swipe that starts on a list button, where the screen actually draws it, does not scroll the list. Sprite-layer positions and what the player sees disagree, especially under a low-res sprite camera. Anchored GUI should land where the screen shows it, and touches on it should act on it, on both full-res and low-res players.

Today UpdatePosition puts the anchor at (anchor − 0.5) × width or height in virtual pixels, which assumes the sprite camera's view is centred on its parent. Under a low-res sprite camera it also shrinks the anchor to half size, so children keep a full-res layout. The comment says BitmapText's doubled mesh scale, CenteredTextMesh's full-width shift and ScrollingContainer's doubled area height all expect that. The centred view is arranged by the GUI root code, which moves the camera to the screen's middle and sets orthographicSize. So drawn positions come from one coordinate frame, and the swipe test suggests input hit-testing uses another.

Rather than add another half-scale hack, I mean to give SpriteCamera one fixed frame: virtual pixels, origin at the bottom left, doubled when low-res. Then the anchor becomes anchor × size × 2 (or × 1), with no localScale trick. The doubled children already fit a doubled view. The GUI root, node placement and the balls' container must follow that frame. A test should swipe up from the button's screen point and check that the list moves up by more than 100.